Moving a key toward the back of a keyboard zone puts it one slot too early. Moving index 1 to 3 in A B C D gives A C B D, not A C D B. Moving toward the front works. The zone should also enumerate as a typed sequence of VKey. Its context property should expose the CVKContext type that the rest of the kernel now uses. Code that still reads the old Keyboard property should keep compiling, with only a warning.

The move method in VKeyboardZone always inserts the key at the target index i before removing the old copy. Moving toward the front, the old copy shifts one slot along, and the existing comment explains the oldIndex + 1 removal for that case. Moving toward the back, removing at oldIndex pulls everything after it down by one, so the key ends at i − 1. I'll insert at i + 1 when i > oldIndex, so that removing the old copy leaves it exactly at i. The first/last bounds for that branch move to i + 1 so the span still covers the inserted slot. I need to check how first and last are consumed afterwards, for reindexing and the KeyMoved event, so that the bound stays right. A test should pin both directions (1→3 giving A C D B, 3→1 giving A D B C), every key's Index afterwards, and the no-op and end-of-list cases.

Separately, the zone implements only non-generic IEnumerable. I'll make it IEnumerable<VKey>, with an explicit non-generic GetEnumerator, so foreach and LINQ over a zone are typed. The PRIVOLIAContext property has to return CVKContext. VKey's property of the same name forwards to it, and the config code walks from VKeyboard to CVKContext. The Keyboard property is marked Obsolete as an error. I'll relax it to a warning so existing callers still build while they migrate to VKeyboard.